The codebase is full of casts that do nothing, such as casting a label key to int before comparing it with a value that is already the right type. They add noise and hide real type issues. I want them cleaned up without changing any behaviour.

In the multistate output detail view, the loop over FxModel.Settings.Labels.Items compares ValueOutput, ValueForce and ValueDisable's CurrentValue against (int)item.Key. A matching key sets the displayed text, and a blank or whitespace-only label falls back to the key's string. The cast is probably a no-op here because the key already compares directly with CurrentValue. I still need to check Key's declared type to be sure that dropping the cast cannot change overload resolution or widen or narrow anything. The same pattern shows up elsewhere: (int) on Log.LogEnable, ParameterId.Value and Lux, (decimal) on the spinner bounds, and upcasts like (FnBase) or (IElement).

I am removing the casts instead of changing the model types. That keeps each change local and easy to review, but a cast that turns out to matter will not always show up as a compile error, since dropping it can silently change overload resolution or a numeric conversion. A test should confirm that label lookup still picks the same label for each of the three values, and that a blank label still shows the key, for example key 3 with label " " showing "3".